The PDF viewer code has casts that do nothing, because the value already has the target type. Examples are casting a constant to float, a Measure result to Size, and rotation helper results to Rect. These produce analyzer warnings and make the code noisier to read. We want them gone, with behaviour unchanged.

Several spots cast a value to the type it already has. The combo box height clamp does this with FormConstants.MaxComboBoxListViewHeight, assigned into a float. The stamp sizing does it when it takes annotationView.Measure into a Size. The sticky note selection code does it when it reads AnnotationConstants.SelectionBorderThickness into a float margin. Elsewhere a redundant upcast of a PdfLoadedField to PdfField shows up on a field IndexOf call, and the same-type pattern shows up on the rotation helpers AdjustForRotation, AdjustForStickyRotation and AdjustForFreeTextRotation assigned into Rect. Since the casts are identity conversions or implicit upcasts, dropping them cannot change any value.

The risk is a cast that is not really an identity. Before removing each one I need to confirm the constant's declared type. If MaxComboBoxListViewHeight or SelectionBorderThickness were a double, dropping the cast would break the build, and for Measure I need its return type. If compilation succeeds without the casts, the types match, because there is no implicit narrowing from double to float. I'm removing the casts rather than changing the variable types, since that keeps the diff behaviour-neutral. No new test is needed. The existing combo box height, stamp layout and sticky note selection behaviour should stay the same, and a clean build with fewer redundant-cast warnings shows the cleanup worked.